Traffic cars misbehave after a reset and on cubic curves. A car reset while triggered keeps its triggered state, and cars on cubic Bezier transitions drift off the lane whenever the route's points are not at the world origin. Resets should start clean and cubic curves should follow the lane.

In the reset routine, the car copies `triggered` into `TriggeredStart` and then sets `triggered = false`. `triggered` is probably the incoming parameter, so that assignment only clears a local value and never touches the `Triggered` state. A car that was triggered before the reset stays triggered. I should clear `Triggered` instead and keep `TriggeredStart` taking the passed value. A test should reset a car with `triggered` true and check that `TriggeredStart` is true and `Triggered` is false.

In the `CurveBezier3` case, the start, end and first control are built from `cachedGlobalPosition`, but the second control adds `curvePoint1` to `Route[i + 1].position`. `TrafficUtils.Bezier3` expects control1 to belong to p1 in the same space, so it should be `cachedGlobalPosition` too. The bug is hidden whenever local and global positions match, for example a group at the origin with no rotation. A test should offset the group and check that a sample mid-curve matches the curve built entirely from global positions. The endpoints come out right either way, so checking them would not catch the bug.